Two locking problems hang callers of the shared-info and file-signal utilities. If a process dies while holding a shared-info lock, the next reader reports the failure but still keeps the lock, so every later writer blocks for ever. And a thread blocked in the file signal's WaitOne stops Set, Reset and Close on that same instance until the wait ends, so another thread cannot wake it. Both should stop hanging, with regression tests to prove it.

When a named mutex is abandoned, WaitOne throws AbandonedMutexException, but the calling thread still gets ownership. The catch blocks in the lock, property get/set and temp-info paths only wrap the exception and rethrow it, so the mutex stays owned. I will call ReleaseMutex before rethrowing in each of those catches. That keeps the error visible while freeing the lock. I will also have the mutexes use the virtual lock-name properties rather than hard-coded strings, and drop the stray leading space in MasterFrameSharedInfoLockName so the name stays the same. In the file signal, WaitOne holds _syncLock around the whole polling loop. I will take the lock only for each SignalFileExists check and sleep outside it, so Set can run during a wait.

For the tests, I abandon "MasterFrameSharedPropertyLock" from a thread that exits while still owning it. Reading MasterFrameExecutable should then throw RegistrationException, which I expect is how the caller wraps the ApplicationException. Clean has to run on a different thread with a 5000 ms limit, because the test thread would get the mutex again recursively if it still owned it. For the signal, a Task waits up to 3000 ms, and Set is called from the test thread after 300 ms, which must return true.